Every chip's demo-settings view model, including the NY8L one, carries its own copy of the OK and Cancel dialog commands, and most also repeat the shared setting fields. Any fix to how the dialogs close has to be made in each copy, and the copies can drift apart. The NY8L settings should close their dialog exactly as the other chips' settings do, from a single place.

Today Ny8LDemoSettingViewModel derives from ViewModelBase and defines its own lazily created RelayCommand<Window> for OK and Cancel. Each command ignores a null window, otherwise sets DialogResult to true or false and closes the window. The NY6, NY5+ and NY7 view models have the same block word for word. I am moving all of them onto a common ProjectSettingsViewModel that supplies these commands. For the richer chips it also supplies the shared volume, clock and timing settings. NY8L has only an oscillator and two tone patch points, so it takes nothing from the base except OkCommand and CancelCommand. I say this in the class summary so nobody binds its window to the inherited setting properties.

The alternative is to leave NY8L on ViewModelBase, since it uses so little of the new base. That would keep one copy of the close logic alive, and avoiding exactly that is the point of the change. With the local commands gone, the System.Windows and MvvmLight usings become unused here and can go. The NY8L window's XAML still needs a look to confirm it binds OkCommand and CancelCommand by those names with the window as the parameter. A test should check that OK sets DialogResult true, Cancel sets it false, and a null window does nothing.